The combo-box item collection in the plug-in view uses opaque local and parameter names, such as `num` in the remove path and `A_0` on `Dispose`. This makes the removal logic and the disposal contract harder to read and review. Give them descriptive names and leave behaviour unchanged.

The remove path looks up the value with `this._items.IndexOf`, stores the result in `num`, and does nothing when it is negative. Otherwise it removes that position from `_items` and, if `CanUpdateUi()` allows, passes the same position to `Module1.bmx` so the native ribbon combo box stays aligned with the managed list. The name `num` says nothing about that role, so I'll call it `index`. In `Dispose(Boolean A_0)`, the flag is the usual disposing flag, and the standard name `disposing` makes the explicit-call versus finalizer distinction clear. `PlugInTypeCommandInfo.Dispose` gets the same rename and keeps its `MarshalAs` attribute.

The `num` rename is purely local. A parameter rename could still break a caller that passes the argument by name, so I should search for any `Dispose(A_0: ...)` usage, and also check overrides in derived classes. No logic changes. Existing tests should still confirm that removing an absent value is a no-op, that removal keeps the managed and native indexes in sync, and that members throw after disposal.